The power-on, safety-enable and safety-value hex boxes in the output control crash or store wrong values. If a user clears a box and tabs away or presses Enter, the parse throws. The boxes also accept '%', an apostrophe and '.', which are not hex and make the parse fail the same way. For the safety bytes, bits typed above the last output channel are kept in the stored value even though no checkbox shows them, so what goes to the device differs from what the user sees. Empty boxes should mean zero, and only hex and backspace should be accepted.

Today HandlePwrOnTxt_Leave, HandleSafetyEnableTxt_Leave and HandleSafetyValueTxt_Leave each pass the box text straight to Convert.ToInt32 with base 16. An empty box throws, and the summary on the power-on handler says so. The Enter branch in each KeyPress handler applies the value too, probably through the same Leave path, so backspacing a box to nothing and pressing Enter fails the same way.

The KeyPress filters explain the other failure. They accept hex digits plus codes 8, 37, 39 and 46. Code 8 is backspace. The other three arrive in KeyPress as characters, which are '%', the apostrophe and '.'. They were probably meant as arrow and delete key codes, but here they just let non-hex text into the box and the hex parse throws. Arrow keys and delete do not go through KeyPress as characters, so removing those three codes takes nothing away from editing. The same filter appears in all three KeyPress handlers, and the sibling controls are getting the same fix, so I'll make these match.

For an empty box I set the text to "00" before parsing rather than using TryParse and skipping the update. Skipping would leave an empty box on screen while the stored byte and checkboxes still hold the old value. Writing "00" keeps the box, the checkboxes and the stored byte in agreement, and it matches how the other controls now treat an empty box. Filtering keys alone cannot solve this, because backspace must stay allowed and can always empty the box. Setting Text here may raise other events on the box, and I still need to check what is wired to them.

For the safety bytes, each handler stores Convert.ToByte(nHexTmp) first. It then walks the bits and returns at the first bit whose channel index, Tag * 8 + nBit, reaches m_byDOChannel. The stored byte therefore keeps high bits that have no checkbox, and the old comments describe that as intended. I'll keep storing the parsed byte first so the loop's structure stays the same. At the point of return I'll mask it with (1 << nBit) - 1, which keeps only the bits below the first missing channel. I'm doing the same in both the enable and the value handler, and the summaries need rewording to match.

Edge cases. When the whole port lies past the channel count, the return happens at nBit 0 and the mask is 0, so the stored byte becomes zero. When all eight bits have channels, the loop never returns early and the full byte is kept, which is correct. The mask leaves the text box as the user typed it, so a box can still show high bits that are not stored. I'm only changing the stored byte, because that is what goes to the device. MaxLength should keep the parsed value within a byte, but I should confirm that setting on these boxes.

A test should check several things. Leaving or pressing Enter on an empty box must not throw, must set the text to "00", and must clear the checkboxes. KeyPress must mark '%', the apostrophe and '.' as handled while letting hex digits and backspace through. With m_byDOChannel not a multiple of eight, typing "FF" into the last safety-enable or safety-value port must store only the low bits that have channels. A port entirely past the channel count must store zero, and a fully populated port must store the whole byte.